Nothing in the tests covers how the journal handles a rejected ITV2 access code assignment. If format 1012 got its arguments in the wrong order, or used the wrong format type, operators would see a misleading journal entry. I want a test that pins down the exact wording, naming the panel first and then the user.

The journal component tests already exercise other helper-built journal messages, such as the elevator helper case on TorlevoJournalElevatorComponent, by building a message through the Helper method and checking what SentFor returns. What is missing is a case for JournalITV2Message carrying JournalITV2MessageFormatString1012. The server side (144's JournalAccessCodeOperationFailed) probably fills that message with the panel's name as PrimaryDsoObjectName and the user text as ITV2CommandName. The risk is that the format string swaps the two, or picks up the wrong dictionary key, and nothing catches it.

I'll follow the existing pattern rather than write a new harness. I save a fresh IntrusionPanel under a unique name so that SentFor's lookup by name stays unambiguous, and pass MessageTime and PersistOption Write as the other cases do. The test asserts three things: exactly one message is sent for that panel, its MessageFormat is the 1012 type, and the full rendered text is "Invalid access code assignment restricted on Panel '<name>' for user 'User 7'". Checking the whole string is what fixes both the argument order and the quoting.